Saving Alibaba product data has three problems. When writing a page of products fails partway, the method returns false, nothing explains why, and the rest of the page is silently lost. Clearing the product table only records the clear date when rows were actually deleted. With an empty table the date is never recorded, so a later call on the same day clears again and throws away products saved since. Product images also stay locked on disk after their thumbnail is made. The failure reason should be recorded, same-day saves should survive, and image files should be released.

In the write loop, the catch swallows the exception and returns false, so the page stops saving with no trace of the reason. The class already writes to ResComm.Alibaba.AlibabaRepostHistory. I'll add a common-type entry in the catch, "写入失败。" followed by ex.Message, and still return false so callers keep the same contract.

The daily clear runs "delete from alibaba_product" and only writes currentProductsIniDate to the global ini when num > 0. On an empty table, the first call of the day records nothing. After products are saved that day, the next call deletes them, because the date still looks stale. The existing comment assumes a second empty delete is harmless, but the data in between makes it harmful. I'll record the date whenever ExecuteNonQuery returns, using num >= 0. I could drop the check altogether, but keeping the comparison makes the intent plain. A test should pin down that an empty-table clear writes today's date and that a product saved afterwards survives a second call on the same day.

For images, the thumbnail path loads img, builds a reduced image through ReduceImageToSpecHeight, and converts it with GetImageByte, but it disposes neither image. The source file is probably held open because of this. I'll keep the reduced image in a local, then dispose img and the reduced image (with a null check) once the bytes are taken. Inside GetImageByte, bitmapImg is saved to the stream and never released, so I'll dispose it right after saving and before reading the stream. A test should check that the source file can be deleted or overwritten after the thumbnail bytes are returned.